The Intel HEX converter only handles 16-bit addresses. When saving, a segment placed above 0xFFFF has its address printed with more than four digits, so the output is not valid Intel HEX. When loading, extended segment (type 02) and extended linear (type 04) address records are not understood, so every data record is placed as if it sat in the first 64 KB. Images larger than 64 KB therefore cannot be round-tripped. Files with extended addresses should load at their real addresses, and saving such data should produce a file that reads back the same.

Today `ConvertTo` turns each `DataSegment` into one type 00 record, writing `StartAddress` with `X4`. That is only a minimum width, so an address of 0x10000 prints five digits and breaks the fixed record layout. On the read side, `ExtractRecord` returns null for the end-of-file record and otherwise takes the address from the four characters after the count and builds a segment. An extended address record therefore probably ends up parsed as a 2-byte data segment at address 0, and the data records after it lose their upper address bits.

For reading I keep an `_UpperAddress` field on the `hex` instance. `ExtractRecord` handles one record per call, so the upper bits have to live across calls, and `ConvertFrom` resets the field to 0 before its loop so that a reused instance does not carry an old base into a new file. A type 04 record's four data digits are shifted left by 16. A type 02 record's are shifted left by 4, matching segment addressing. Each data record's 16-bit offset is added to that base. After taking an address record I call `ExtractRecord(Str)` again rather than returning. Returning null would end the caller's loop as if end-of-file had been reached, and returning a placeholder segment would force the caller to filter it out. Recursing leaves the loop in `ConvertFrom` unchanged.

For writing I track the current upper 16 bits, starting at 0. That way a file whose data all sits below 0x10000 comes out exactly as it does now, with no extra records. Whenever a segment's `StartAddress >> 16` differs from the current value, I emit a `:02000004` record with the two upper bytes. I then write the data record's address masked to `& 0xFFFF`. For its checksum I build a small two-byte `DataSegment` at address 0 and pass 4 to `CalculateCrc`, the same way data records pass 0, which is probably the record type that goes into the sum. For upper 0x0001 this gives F9. Going back below 0x10000 after a higher segment emits an 04 record with 0000. I only write type 04, never 02. The class and method summaries need updating: the address width is no longer a caveat, but the count width still is.

The test should read a file holding a data record at 0x30, an 04 record for 0x0001, and a record at offset 0. It should check that the segment addresses come out as 0x30 and 0x10000, that the bytes are intact, and that `ConvertTo` reproduces the same text exactly.